Button callbacks in the game's gamepad dispatch no longer compile now that the controller's button field has a new type. Pressing a button, or holding it, should again invoke the callback whose method name matches that button's entry in the gamepad's button names.

Two loops walk the linked-callback lists: one for single presses and one for continuous presses. Each skips null entries, compares the delegate's Method.Name to EG_Gamepad.ButtonNames indexed by aController.button, invokes the first match and breaks. The button field is probably an enum now, since part of the wider restructuring. C# will not index an array with an enum, so both lookups fail to build. The smallest fix is an explicit int cast at each lookup. That keeps the name-matching contract and the comment's warning about renaming callbacks. Converting ButtonNames into a dictionary keyed by the enum would be a bigger change than this needs.

The cast only works if the enum's underlying values follow the order of ButtonNames. A value beyond its length would throw at runtime, so the enum definition still needs a check against that array. Any other place that indexes by button probably needs the same cast. A test should confirm that, for each button, a callback named after its ButtonNames entry fires exactly once on both the pressed path and the continuous path.